The TerrainViewerWindow field names no longer say what the fields hold. The stored exact excavation figure lives in a field named like a pending level, and the legend container is named as a comparison host. Rename them so the code reads truthfully, with no change in behaviour.

Right now the comparison table uses pendingLevel as the stored override. It does so only when the whole network is shown in compare mode; otherwise overridden is null and the override note is used. The public ExactExcavation property returns that same field when ditchText equals afterKey. So the field really is the exact excavation figure, and the name pendingLevel hides that. I am renaming it to exactExcavation so it matches the property. The same goes for the other misnamed fields of the partial class, such as comparisonHost, which should become legendHost, and networkShown, which should become fillingTable.

I keep reading the raw field here and do not switch to the ExactExcavation property. The property adds the ditchText check, so using it would change when the override applies. The class is partial across several files, so every use has to be renamed together or the build breaks. The check is that the project compiles and that the before grid still shows the override only for the whole network in compare mode.